Host scans report success even when committing their shares fails. When the FTP shares, SMB shares or MP3 tag commit for a host does not go through, ending the scan should report failure, not success, so callers can tell a broken scan from a good one. Two related problems should also be fixed. The full-text catch-up pass loses its place when row ids have gaps, so it skips or re-reads rows. The folder batch-size check in SaveSQLFolders measures a different size value than the one the batch probably holds, so a batch can pass the 4000 limit.

In both places where a host's scan end is recorded, each CommitActiveShares call is checked. The "FtpShares" call runs for FTP. For SMB, "Shares" runs and, when Configuration.IndexMP3Tegs is set, "Mp3Tegs" runs too. When a call fails, the method returns `ok`, the same variable it would have returned anyway. Callers such as SetEndHostScanShares therefore see the commit's failure only if `ok` was already false, which probably it rarely is at that point. The intent of the branch is plainly "stop and report failure", so I return false outright in all six branches. I keep the early exit, because later commits should not run after one has failed. A test should break a commit on purpose and assert that SetEndHostScanShares returns false. One way is a trigger on mp3tegs that raises an exception on update, dropped again in a finally block.

getFullTextLostRows reads up to 2000 rows with id ≥ LastID, ordered by id, and then does LastID += res.Rows.Count. Its own summary admits this stays in step only while ids run without gaps. With a gap, the next read starts at or below the last id it already saw and re-reads rows. Because the position creeps forward only by the row count, it can fall further behind with each batch. The fix is to move LastID to one past the ID of the last row read. Since the query orders by id, that last row holds the highest id in the batch. The fix applies at both Fill sites.

The caller compares TmpID with LastID to learn whether anything was read. That still works: with zero rows or a Fill error, LastID stays unchanged. With at least one row, the new value is at least the old LastID plus one, because every row has id ≥ LastID. I still need to check that the "ID" column comes back as a type that casts cleanly to int at both sites. I also update the summary and the caller's comment so they no longer describe the gap limitation.

In SaveSQLFolders, the do-while loop builds comma-joined names and sizes strings and keeps going while each stays under 4000 characters. The lookahead for sizes measures Folders.folders[start].Size, but the value appended to sizes is probably SizeWithSubDirectory. A folder's total including subfolders can have more digits than its own size, so the guard can underestimate and let the string overrun. I will confirm what the loop body appends, then make the guard measure SizeWithSubDirectory so the check and the appended value match.

Other files change alongside this. The SMB and FTP scanners wrap each host in a try block, SMBScan.Start clears Kill before starting its thread, and host exceptions are passed to GetShares. The failure return matters there, because a scanner that moves on after a failed host depends on an honest result. Tests for that side cover skipping excluded shares and carrying on after a host whose exception list cannot be parsed. For this file, the key test is the failed-commit one. A catch-up test over ids with gaps would also be useful.